The block subdivision tool no longer builds against the current lot-labeling and entity APIs. Its quadra-labeling code still calls the old quadra-name helper on QuadraLabeling, reads a polygon property straight off an entity, and builds lot label requests with a constructor shape that no longer exists. The tool should compile again and behave as before: quadras get the same names, rerunning erases the previous lot labels instead of stacking duplicates, and every lot is still labeled with its quadra and its number.

Today this part of BlockSubdivisionTool names each quadra through JalteTia.Editor.Lots.QuadraLabeling.Name, both when it builds the JSON per quadra and when it places the quadra labels. Before placing new labels it erases every entity on the target layer whose entity.Polygon is in lotPolygons. It then turns each LabelInput into a LotLabelRequest from polyline, vertices, front, streetFrontage, quadra and index. All three spots depend on shapes that have moved. Another file in the same partial class is also switching from QuadraLabeling.Name(i) to QuadraName(i), so I route both naming calls here through that class-local QuadraName. That keeps the naming rule in one place rather than tied to the editor's labeling class. For the erase filter I use a PolygonOf(entity) helper in place of the property, so the "same layer and same polygon" rule in the comment stays as written.

The label request now takes an outline, the polyline, a lot name string and the quadra. I build the outline with LotOutline.FromPolyline(polyline). If that returns null, probably for a polyline it cannot read as a closed outline, I fall back to new LotOutline(vertices) so the lot is still labeled and not dropped. The index becomes the lot name through ToString with the invariant culture, so numbering does not change with the machine's locale. front and streetFrontage are still deconstructed from the region but the new request has no place for them. I still need to check whether LotLabeling now finds frontage on its own or whether that information is lost.

QuadraName is called with three arguments here and one argument in the other file. It needs overloads or optional parameters, and that is worth confirming. Tests should pin down three things: quadra names match the old helper for both isRemainderFirst settings, a second run leaves one label per lot, and lot labels carry the right quadra and a plain invariant-culture number, including when the outline has to come from the vertices.